Two data-access methods in the controller store an awaited query result in a local variable and then return that variable on the next line. The cleanup should return the awaited result directly, with no change in behaviour, so the methods read more simply.

The assessment lookup awaits DatabaseInterface.Database.FindAsync<Assessment>(taskDetails.AssessmentId), puts the result in a local named assessment, and returns it. The stock sentence method builds a query over Table<StockSentence>(), filtering on ControlCode matching the code or "All", ClientId being 0 or companyId, and IsPositive equal to bPositive. It awaits ToListAsync() into a List<StockSentence> named list and then returns list. Neither local is used for anything except being returned, so both are pure noise.

I will return each awaited expression directly. I am keeping the await rather than returning the bare task. Removing it would change how exceptions surface, and the method's return type would have to match the task type exactly. The filter predicate, the early return of null, and the explanatory comment all stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests covering these lookups should still pass.